The Microstrain setup does nothing useful with real hardware today. The base station class answers every check with "yes" and every search with nothing. It reads no EEPROM, finds no nodes, pings nothing and saves nothing. As a result the setup window cannot locate a station on a serial port, add the node a user asks for, show its channels in the document, or keep the setup across sessions.

The station should behave for real. It should be found on the machine's serial ports at the rates the supported station series use, and report its model and serial. It should ping and stop nodes, find nodes in an address range with their channels and rate, enable the beacon, release its port, and write its settings to XML and read them back.

Nearly every member of MicrostrainStation is a placeholder. CheckStation and both CheckStationOn overloads return true, while FindStation, FindStationOn and FindNodes return null. ShortPing and LongPing claim success, and StopNode, the EEPROM read and write helpers, Dispose and ResetStationInfo do nothing. EnableBeacon returns a default date and ComputeBeaconTimestamp returns 0. FindNode, GetMicrostrainChannels, CreateStationFrom, CompleteDictionary and SaveSettings are empty or return null. CreateSerialPort opens a port, but nothing ever reads from it. The setup form and the add-node dialog have nothing to work with.

The core need is a way to send a command to the station and get its reply. I can't rely on DataReceived, because not every runtime raises it. Calling Read directly on the caller's thread would also race whatever else consumes the port. So once CreateSerialPort opens the port, I start a background reader thread that polls BytesToRead. While a station command is pending, it puts incoming bytes into a locked reply list; otherwise it hands them to InputBufferStation as node traffic. A volatile stationCommandPending flag does the switching. StationCommand clears the list and writes the command. It then waits up to the timeout for the command byte followed by enough bytes, and returns null if they do not arrive. The reader exits when the port is closed or replaced, so Dispose can simply call ClosePort.

On top of that, ReadEEPROMWord and WriteEEPROMWord build their frames, using the WSDA or 2400 command byte depending on wSDA_Station. Each throws MSException when no reply comes. ReadStationStatus resets the station info, then reads firmware, model, serial, radio, microcontroller and base address, and stores any error in rxError. CheckStation pings first and reads the status only if the ping is answered.

Probing for a station needs no live reader thread, so CheckStationOn opens a short-lived port. It pings and looks for the echo until the timeout, and logs rather than throws on failure. The ref overload tries the given rate, then BaudRateWSDA and BaudRate2400, with duplicates removed. FindStationOn connects at whichever rate answered. FindStation walks GetPortNames, disposes stations it rejects, and skips non-WSDA stations unless 2400 series are allowed.

FindNodes walks the address range while isSearching holds and the callback agrees. It short-pings each address and reads model, serial, channel mask and sample rate. If an EEPROM read fails, the node is still added with whatever values were read, and the error goes to rxError. The frequency is set only for rate codes 102 to 123; otherwise channels get 0. ShortPing, LongPing and StopNode reuse a known node via FindNode, or a fresh one for that address. For XML, CreateStationFrom must cope with an empty element and with missing attributes. The add-node dialog and the setup form are probably the main callers and need their own wiring. MicrostrainNode's EEPROM, ping and XML members still need a look.

A test should stand a fake station behind a pseudo-terminal pair. The fake answers pings by echoing them and answers EEPROM reads from a small table. It also plays a node with two accelerometer channels that streams samples on request. The test should check that the station is found and reports its model and serial, and that the node appears with its channels and frequency. Streamed values should arrive in order, streaming should stop cleanly, and a saved setup should read back the same.